Reopening a configured search statistic in the wizard does not bring back the column types that were saved for it. They are stored joined with '#', but the splitter cuts on '|', so the values come back wrong. Editing a statistic should show the saved types, and saving again should keep them.

Today Stringzerlegen passes the string to SpaltenTypenTrennen, which splits on '|'. The wizards join the column-type entries with '#', as a stored value like "Kundennummer=1#Datum=2" shows. Split on '|', that stays one item instead of two. So when a statistic is edited, the DgvSpaltenTyp grid probably cannot match the types to the chosen keywords, and pressing Fertig may write back something other than what was saved. Putting '#' into the splitter fixes this where it breaks, and leaves the stored format alone. Changing the writer to '|' instead would leave existing ini files unreadable. The behaviour on empty segments does not change: "a##b" still gives three items with an empty middle one.

The documented example and the helper unit test need to use '#'. I should still check whether any other callers hand Stringzerlegen '|'-joined strings. An end-to-end test should save a statistic, reopen it, check the shown types "Zahl" and "Datum", save again, and confirm that SPALTENTYPEN still reads "Kundennummer=1#Datum=2". The same round trip shows that the active flag is saved as "True", so IniSearch's boolean getter must accept "true" too.